Pressing T, Y or Jump on the car sometimes does nothing. The turbo switch or the jump is dropped whenever the frame of the key press has no physics step. Every press should be applied, even when frame and physics rates differ, so controls feel dependable.

Right now FixedUpdate reads Input.GetKeyDown("t"), GetKeyDown("y") and GetButtonDown("Jump") itself. Those key-down flags are true for only one rendered frame. FixedUpdate runs on its own timestep, so it can be skipped in a given frame or run several times in one. When the press lands in a frame with no physics step, the turbo change to caseVar or the jump is lost. I'll read the key-downs in Update and OR them into fields, so a press sticks until FixedUpdate consumes it. FixedUpdate then clears them right after reading, which means one press acts on exactly one step and not on every step of a multi-step frame. Moving all the physics into Update would avoid this but would tie forces to frame rate. The axes stay on GetAxis, because they are held values and are not affected.

The tests have to change too. They now run Update with the key pressed and then a separate FixedUpdate with no key. The expected turbo and jump values (40 and 20 turbo, 6 and 11 vertical velocity) should stay the same. This pins down that the press carries across frames. A further case worth adding is that a second FixedUpdate without a new press does not reapply the jump.